The plugins refer to the crop ratio enum values by names that don't match each other. This teaser tile uses Ratio4x3, while other plugins use Ratio_4_3, Ratio4_3, Standard_4_3, Widescreen_16_9, Square_1_1, Ratio1_1 and _1to1. The CropRatios enum now has one consistent set of member names, so every plugin needs to use those names again to build. The intended defaults must stay the same. Here that is 4:3 for both the picture crop and the text crop, whether the setting is loaded, missing or reset.

This settings page reads two crop choices from the configuration dictionary, IDCropPicture and IDCropText. If a key is present, it parses the value with NG.StringToEnum and falls back to the 4:3 member when the text is not recognised. If the key is absent, it uses the 4:3 member directly. ResetToDefaults also sets both selectors to 4:3. All of these spots refer to CropRatios.Ratio4x3. The enum now spells its members as Ratio4by3, Ratio1by1 and Ratio16by9, so the old name probably no longer resolves.

The fix is a straight rename at each use to Ratio4by3. I considered a local constant or a helper for the default. That would only touch this file and would not match how the neighbouring plugins write it, and those are being moved to the same explicit member names. I keep the fallback and default semantics exactly as they are: unparseable or missing values still give 4:3.

One thing I can't settle from this file is persisted configuration. If NG.StringToEnum matches member names, stored strings like "Ratio4x3" would no longer parse and would silently fall back to 4:3. For this plugin that lands on the same value, but it deserves a look elsewhere. The other plugins also need their references updated, and one of them drops an unused using. A test should check three things: a missing key yields Ratio4by3 for both selectors, garbage text yields Ratio4by3, and ResetToDefaults sets both selectors to Ratio4by3.